The notification code in the Android services layer is hard to read. The local that holds the tap intent is called `problemes`, and the notification builder is called `build`. Neither name says what the variable holds, and `build` sits awkwardly next to the `Build()` call made on it. Anyone changing which icon a message type gets, or what a tap opens, has to stop and work out the names first. The names should say plainly what each variable holds. Nothing visible to users should change: title, text, vibration, priority, icon choice, and the fixed notification id all stay as they are.

Today the method fills a result intent with the messageId, messageType and scheduleId extras. It wraps that intent in a PendingIntent with OneShot and UpdateCurrent flags and stores it in `problemes`. It then builds a Notification.Builder named `build` from the Forms context, or from the receiver's context when there is no Forms context. The builder sets title, text, auto-cancel, priority 1, a five-step vibration pattern and the content intent. A switch on messageType picks the small icon, and types 5 and -10 share one drawable. Finally it calls Notify with id 0, so each new notification replaces the last one.

The trouble is only naming. `problemes` is unclear and does not describe a pending intent. `build` shadows the verb of the call it later receives, so `build.Build()` reads like a stutter. I want `pendingIntent` and `builder`, the names Android code usually uses, so a reader sees at once what each variable holds. I'm deliberately not merging the case 5 and case -10 branches, not making the notification id vary, and not changing the context fallback. Each of those would change behaviour or at least invite review, and this pass is meant to be behaviour-neutral. The existing comments already document those quirks.

Both variables are locals in this method, so the rename only has to cover every use inside it: the SetContentIntent argument, each SetSmallIcon call in the switch including the default branch, and the final Build call. A missed use would fail to compile, which is a useful check here. The same cleanup probably belongs elsewhere in the Droid project, where meaningless locals such as `aux` and `extendedViewCell` and unused variables sit in renderers and the main activity. I'll handle those alongside this one in the same spirit, without touching logic.

No new test is really needed for a rename. A smoke check should confirm that tapping a notification still opens the activity with all three extras, that each messageType still maps to its icon with unknown types falling to the default, and that a second notification still replaces the first.